Several guild quest tests open the guild panel and go to its quest page, but they do it in slightly different ways. Only one of them waits for the panel to have the guild's data as well as the lobby before tapping the quest button; the others wait for the lobby alone. When the panel is opened again, or the guild data arrives late, those tests can tap the quest button too early and fail intermittently. All tests that reach the quest page should wait for the same ready state, so they behave consistently and are not flaky.

Right now three places do the same thing by hand: they call OpenGuildPanel, wait up to 10 for the panel to be ready, and then perform "tap Guild Panel/QuestButton". Two of them are the island test and TapOnTheQuestPage, and they only wait for LobbyMembers(panel).Length == 1. The one in the later test also waits for Serialized<Guild>(panel, "guild") != null. Its comment says why: when the panel is opened again, its pages only show once the guild's data is in. A lobby count of one is not enough to know that the quest page can act on the guild. So the weaker check is a latent race wherever it is used.

I could add the guild check to each copy. But the three copies have already drifted apart, and two of them still use the weaker version. I'd rather move the open, wait and tap sequence into one static helper next to TapOnTheQuestPage and have all three call it. The helper uses the stronger condition, keeps the "no lobby" message and the 10 timeout, and its summary comment carries the note about reopening. TapOnTheQuestPage keeps its own later steps unchanged: it waits for the m_activeQuest button and then gives the page 0.2 to start.

Edge cases: a call that comes first and a call that comes after the panel was opened before now go through the same wait. If guild data never arrives, the test fails at "no lobby" instead of at a later step. That can make a failure message a little less precise, but it is acceptable. Other tests that open the quest page by hand probably should use the helper too; I'll search for further copies of the quest button tap. What the tests should pin down stays the same: the quest page is reached reliably before islands or buttons are tapped.